Creating a chase enemy of kind ENEMY_022_03 or ENEMY_022_04 returns null, but the enemy object cloned for it stays behind in the scene. The clone is orphaned: nothing holds it and nothing cleans it up. Those kinds should leave no stray object behind.

In cChaseEnemy022, the creation path calls Object.Instantiate on m_Enemy22Org and stores the result in m_Object. It then looks up mbChaseEnemy022 on that object. Only after that does it switch on the item kind. For ENEMY_022_03 and ENEMY_022_04 the switch just returns null, so the clone stays in the scene with nobody using it. The existing comment even says so.

One option is to move the instantiation below the switch. But the component lookup, and probably other setup, uses m_Object before the switch, so reordering is more invasive. The smaller fix is to call Object.Destroy(m_Object) in those null-returning branches and clear m_Object to null, so this instance keeps no dangling reference. I also rewrite the comment to match.

Unity's Destroy is deferred to the end of the frame, which should be fine because the caller gets null anyway. Any other branches that return null would need the same treatment, so I need to check for those. A test should create each of those two kinds and confirm that no extra clone of m_Enemy22Org remains in the scene afterwards.